Our play-mode tests drive the game by invoking handler methods by name on UI objects, such as sending "OnBtnMe" or "OnUpgradeBtn" to a slot, or "OnPopNextWaveBtn" to GameUI. They skip the actual buttons. A test can therefore pass while a button is wired wrong, disabled or hidden. I want the battle rule tests, and the other suites, to act the way a player does: press the visible button, and have presses on buttons that are off or hidden refused.

Right now the battle rule tests call Play.Send with a GameObject name and a method name. That reaches the handler no matter what state the button is in. The meteor test sends "OnUpgradeBtn" and then "OnBtnMe" to ST_METEOR back to back. The wave test sends "OnPopNextWaveBtn" straight to GameUI(Clone). Neither checks that a clickable button exists. I'm replacing each call with a press on the button itself, addressed by path. Hiring is a press on "unitSlot(Clone)#1" or "#5". The meteor upgrade is a press on "ST_METEOR/upBtn". The next wave is a press on "nextWaveBtn".

Going through the button has a cost. The input path respects enabled state, so an action that only becomes available after another one needs time in between. After upgrading the meteor, its button probably refreshes its enabled state on a later frame. So I wait about 0.1 seconds before pressing ST_METEOR. Pressing at once would likely be refused, and the test would fail for the wrong reason. The same timing concern applies in the other suites: the artifact upgrade test gains a wait before its press, and the battle test moves the meteor upgrade earlier. Some title-screen buttons now need the option panel opened first.

What the tests should pin down is the refusal itself. If a button is shown off or its window is hidden, a press must change nothing. Tickets, artifacts and the wave number should stay put. The old log-message assertion in the artifact test is dropped and replaced by checks on state.